Several spots in the app keep a return value in a local variable and then never use it. This happens when a place is saved through the content provider, when the route receiver is registered, and when indoor maps are enabled. These dead locals produce unused-variable warnings and make readers think the result matters. Remove them without changing behaviour.

In the settings code, saving a place calls Activity.ContentResolver.Call with PlaceDataProvider.AddPlaceMethod and stores the Bundle it returns in ret. Nothing reads ret afterwards. The code goes straight on to PlaceWidgetUpdater.UpdateAll and UpdatePlace, then leaves the screen. The fragment code has the same pattern in two places: it keeps the Intent returned by RegisterReceiver in intentFilter, and it keeps the bool from _map.SetIndoorEnabled in tmp, and neither is ever read.

I'm dropping the assignments and keeping the calls as plain statements. Their side effects are the point: the place is still stored before the widgets refresh, and the receiver is still registered. Acting on the returned values, for example checking the Bundle, would be a change in behaviour, not a cleanup. The surrounding comments about ordering still hold as written. The other files in this cleanup probably need the same check. No new test is needed beyond confirming that the build is clean and saving a place still refreshes the widgets.